The save test's scripted play walks to the alarm box and breaks it first, and only then strafes down the pickup lane. Now that the camp's map is an ordinary pickup at the end of the lane, the lane walk has to start from the spawn point, or the letter and map may be missed. The saved state should reliably include the letter, the map, the equipped pistol and the broken alarm box.

Right now the test holds Mouse1, W and D for 120 frames to reach the alarm box, faces it, and holds Space for 600 frames. Only after that does it strafe S for 410 frames down the lane and press I, S, Space, I to equip the pistol. The lane walk therefore starts wherever the alarm-box walk ended, not at the spawn point. That used to matter less because the map came from a wide level-script trigger. Now the map is a MapPickup placed in the lane's own slot sequence, so the strafe probably has to run straight down the lane from the spawn to collect it.

I'll run the lane first, from spawn. I'll then strafe W for the same 410 frames to come back, so the existing alarm-box walk begins from the place it was tuned for. I'm not retuning the alarm walk to start from the lane's end, because this keeps both legs' known starting points. The return is only approximately the reverse, since a strafe may not retrace exactly, so the alarm box hit still needs checking. The later direct placement of the player is unaffected. The test should pin down that the save holds the letter and the map, with the pistol equipped, and that the alarm box is broken.